After a user clears a charge box and runs the process again in the same session, the bills are still treated as if that charge were set. The exclude-POA, auto-execute and only-with-interest behaviour carries over from an earlier run. Separately, for the CORPORATEACT and DP_MIS form types, the valuation choice is not read correctly, so a valuation of "P" does not reliably send the percentage flag. Each run should reflect only what is on screen at that moment.

In the main billing path, blnExcludePOA, blnAutoexecute and blnOnlyWithIntSet are only ever set to true, for example when IsChargeSet(txtBenToPool.EditValue) holds. Nothing sets them back to false, and they are probably fields that live for the whole form. Once a charge has been entered, its flag stays raised after the box is emptied. The comment already says the flags come from the boxes' current text, so I reset all three to false just before the IsChargeSet checks. That makes each run rebuild them from scratch. I also word the comment as "set" instead of "raised", since they can now go either way. The CORPORATEACT/DP_MIS branch uses the same flags, so I clear them there as well and no value from a previous run leaks into that call.

In that branch, the valuation check casts cboValutaion.SelectedItemValue to tblld. Everywhere else, such as cboBothSide, the code casts SelectedItem. The value property most likely holds the key, not the row object, so the cast fails or gives the wrong result. I switch it to SelectedItem so that Str1 == "P" is what sets nInPercentage to 1.

Tests should cover three things. First, run with a charge entered, clear it, run again, and check that the flag is false. Second, confirm that "P" gives nInPercentage 1 and any other code gives 0. Third, confirm that the corporate-action path starts with all three flags false.